The J46 test for stage-5 delivery letters exercises only the data layer and the report class directly. It calls the letter DAO's save methods and renders the CartaEntrega report in-process. As a result, it never checks that a user can write a letter through the actual page. Replace it with an end-to-end test that drives the stage-5 CartadeEntrega page in the browser harness. The test should fill each tab in turn (sender, addressee, text, validation), then press the print button and check the rendered letter. This proves the real workflow and the report wiring work together.

Today `LaCartaDeCadaSitioGuardaSuRemitenteDestinoYValidacionYElReporteLaRedacta` builds its own fixture. It sets up an area, a position "Jefe de auditoria" and a study, then calls `audDaoCartaAuditoria` methods one by one: `GuardarCartaAuditoriaControlInterno`, the destination, text and validation savers, and `ConsultardatosGeneralCartaEntrega`. Finally it instantiates `Com.Alvozo.Reportes.CartaEntrega` and renders it through `EtapasFinales.Renderizar`. That confirms the stored procedures and the report markup, but it bypasses the page entirely. Broken tab gating, a dropdown that is never filled, a search that accepts garbage, or a print button pointing at the wrong report would all pass unnoticed. The need is coverage of the user path.

I plan to rewrite the test around `Navegador`, as the other stage 5/6 tests probably do. I'll open the page via `Etapas5y6.Ruta` with the stage id "0404050501". The first assertion is that only pestaña "0" is posted back from `MenuPestanas` on load, which pins the rule that a tab opens only after the previous one is saved. Next I fill the sender tab with city, date, auditor and group, press `btnGuardarDatosOrigen`, and expect `lblExito`. Then I move to tab 1 and search positions by code with "Tesorero", which is not a number. The test must see `lblCodigoNoValido` non-empty; that is the edge case the description calls out. After that I pick position 146001 through its autopostback and assert that the addressee list contains exactly "Marta Diaz", then save the destination. On tab 2 the initial paragraph should arrive prefilled from the phrases, so I assert it is non-empty before saving a period. Tab 3 saves the validation position and date.

For the fixture I'll reuse `Etapas5y6.AuditoriaConHallazgos(146000)` instead of the hand-inserted area and position. I'm inferring it creates position 146001 "Tesorero" with holder Marta Diaz, and that still needs a check against that helper. The auditor dropdown needs a user assigned to the study, and the text tab needs a courtesy and a farewell phrase. So I'll add a helper `AuditorYFrases` in `Etapas5y6`. It clears CartadeEntrega for the study, removes and re-inserts a Usuario "Ana Rojas" with profile 19 plus the UsuarioEstudio and asignarresponsabilidad rows, and inserts default phrases only when those tables are empty, so other data is untouched. Deletes come before inserts so reruns stay idempotent. The asignarresponsabilidad delete covers both the study and the user id, to avoid leftovers from other tests.

Because the test now shares database rows and the logged-in site with other browser tests, I'll mark the class `<Collection("Sitio")>` so it doesn't run in parallel with them.

To close the loop, I reopen the page and check that `txtCiudadOrigen` reloads as "Bogota", proving persistence. Then I press `btnImprimirCartaentrega`, assert that the URL lands on Reportes/audEtapa5/CartaEntrega.aspx, and check the text. It should contain "Bogota, 10/03/2026", the period, "Tesorero, " for the validation position, and " 20/03/2026". I'm deliberately not asserting the exact validation paragraph or the salutation constants, because the page chooses them by report level. Those were asserted through static helpers before, and coupling the browser test to them would be brittle.

The removed direct-DAO assertions about one row per site (a second save updating rather than inserting) go away with this rewrite. I accept that, since the page path is what matters here.